The image header inspector hardcodes its pixel ceilings as bare numeric literals: 25 million for PNG and 120 million for JPEG. I want these limits defined once and named, so they are readable and can't silently drift from other places that enforce the same limits. Behaviour must stay identical.

Right now ImageHeaderInspector rejects a PNG when width times height, computed as long, exceeds 25_000_000L. It rejects a JPEG when both sides are positive and the long product exceeds 120_000_000L. A JPEG with a zero side skips the check and comes back Valid. Both rejections return ExceedsPixelLimit with the same Portuguese message. The literals are magic numbers. The JPEG comment already has to explain them in prose, and any other code enforcing upload limits would need to repeat them. I'm replacing them with ImageLimits.MaxPngPixels and ImageLimits.MaxJpegPixels. This matches the same cleanup elsewhere, where the "23505" literal becomes PostgresErrorCodes.UniqueViolation.

The constants must keep the exact values and a long-compatible type, so that the strict greater-than comparison and the overflow-safe long multiplication keep working unchanged. The comment that cites 120M and 25M can stay, but it now has to agree with ImageLimits. Tests should pin down the boundaries: a product exactly at each limit is Valid, one pixel more is ExceedsPixelLimit, and a JPEG with a zero side is still Valid.